The report tab class in the CyriRa namespace no longer compiles. Its overrides of RunApplyProperties, StartReplaceContract and ApplyZoom take a parameter of type View, and that name no longer resolves unambiguously to the view model type. The class needs to build again with unchanged behaviour.

The three overrides declare their parameter as View, or View.applyZoomType in ApplyZoom. Inside the class, View also names a member, since RunApplyProperties compares view.GetType() with View.GetType(). Probably a changed using directive or a new type in another file now gives View a second meaning. The compiler then either binds the signatures to the wrong View or cannot match them to the base-class methods. The overrides need to point at the model's view type explicitly.

I'm qualifying only the parameter types as VPModel.View and VPModel.View.applyZoomType. The View.GetType() call stays as it is because it refers to the instance member, not the type. Renaming the member or adding a using alias would touch more code than needed. I still need to check that the base class, declared in another file, declares these methods with VPModel.View, or they won't override. Other derived tabs probably need the same qualification. A successful build that keeps these methods as overrides is the main thing to verify. A check that the zoom and apply-properties paths still dispatch correctly would cover the rest.